The three private static default maps in the table description generator have misspelled names: "defaul" instead of "default" in all three, and "Digitsh" in the digits map. The misspellings show up in every lock, lookup and copy, which makes the class harder to read and search. I want the names spelled correctly. Nothing else should change: the default type, length and digits behavior, the locking, and the public setters and getters must work exactly as they do now, so existing callers are not affected.

The class holds three private static dictionaries that act as process-wide defaults. One maps CLR types to SqlDbType values. One maps SqlDbType values to default lengths. One maps SqlDbType values to default digits, which is the scale, with Decimal set to 6. Public static setters write to these dictionaries and public static lookups read from them. The constructor copies each one into per-instance maps: _fieldsTypeMap, _fieldsLengthMap and _fieldsDigitsMap. Every one of these accesses takes a lock on the type map, including the accesses that only touch the length or digits dictionary.

The problem is only in the names. The fields are spelled _defaulFieldsTypeMap, _defaulFieldsLengthMap and _defaulFieldsDigitshMap. Because the type map also serves as the lock object, the misspelled name appears in nearly every method. Someone searching the file for "default" misses all three fields, and the stray "h" in the digits map reads like a typo.

I will rename the fields to _defaultFieldsTypeMap, _defaultFieldsLengthMap and _defaultFieldsDigitsMap and update every reference: the lock statements, the indexer writes in the setters, the TryGetValue calls in the lookups, and the three copy constructors in the instance constructor. The fields are private, so the compiler checks that I catch every use inside the class. Callers outside the class cannot see these names, so nothing outside the class should depend on them. Any reflection-based access by name is unlikely, but I should still search the project to make sure.

I am deliberately leaving the rest of the class as it is. Every method keeps locking on the type map, so the synchronization does not change. Two of the lookups are oddly named SetDefaultFieldLength and SetDefaultFieldDigits, even though they take only a SqlDbType and return an int. They are public, so renaming them would change the API for callers. That belongs in a separate, deliberate change, not in a private-field cleanup. The constructor keeps its three separate lock blocks, which could be merged, and that also stays out of scope. Keeping the change to a pure rename makes it easy to review and leaves no room for behavior changes.

There are few edge cases because no logic changes. The XML doc comments describe behavior rather than naming the fields, so they stay accurate. A lookup for an unlisted type still returns SqlDbType.BigInt, the enum's zero value. Unlisted length and digits lookups still return 0. Decimal still resolves to a length of 18 and 6 digits. The field initializers keep the same entries, so the defaults copied into each new instance are identical.

A test should confirm that behavior is unchanged, not look at the names. GetDefaultFieldType on an unmapped type should return BigInt. The int-returning lookups should return 0 for an unlisted SqlDbType and the expected values for Decimal and Char. A value set through SetDefaultFieldType or SetDefaultFieldLength should show up in the maps of a newly constructed instance. Changing the defaults after an instance is constructed should not change that instance's maps. If these tests pass both before and after the rename, it has changed nothing but spelling.